The shipyard test for building an oil rig stops once the rig is named. Nothing checks that the named rig then goes out to explore its field for the world's configured exploration days, or that the saved ship record matches. That later behaviour should be covered too.

Right now the test orders a rig, completes it, and confirms the naming prompt through the title from `g.sub_lang`. It renames the rig to "Deep Digger" and checks that the name lands on `g.gl.UserShip` at `ShipSlot(rig.Idx)`. After that it ends. The state the rig moves into after naming is never checked, so a wrong status or a bad arrival time would go unnoticed.

I'll extend this same test instead of writing a new one, since the setup up to naming is already done here. The assertions should check that `rig.Status` is `Global.SHIP_STATUS.EXPLORING`. They should check that `rig.ArrivalTime` equals `World.AddDays(rig.DepartTime, world.SettingLong("exploration_days"))`, which ties the duration to the world setting rather than a fixed number. The saved `UserShip` entry's `status`, `depart_time` and `arrival_time` should each match the rig's values. Those last checks pin down that the game state and the persisted record agree.